The formatting tab of the printer layout editor does not compile, and the other printer layout views have the same problem. Every toolbar and menu handler checks whether the cell-format command target allows a command by comparing against an enum member name that MayExecuteResult does not offer. A Syncfusion using directive also names a type where a namespace belongs, and some using directives point at namespaces the tab does not need. The views must build again. The behaviour must stay the same: a formatting command runs only when its target reports that it may run.

Today FormattingTab follows one pattern in every handler: vertical and horizontal alignment, word wrap, indent, the font name, style and size controls, fill and back colour, decimals, number format, insert, delete, hide, sort, and find/replace. Each handler builds an IChangeCommand and asks m_CellFormatCommandTarget.MayExecute. It calls Execute only if the answer equals MayExecuteResult.CanExecute. Another view in the same namespace does the same but compares against MayExecuteResult.IsExecutable. Two files use two different names for what should be one enum value, which tells me neither matches the enum as it stands. The member I will compare against is OK. I will confirm that against the MayExecuteResult declaration before relying on it.

The using block has its own faults. The file has `using Syncfusion.Windows.Forms.Tools.ColorPickerUIAdv;`, but ColorPickerUIAdv is a class, and a plain using directive only accepts a namespace. The file probably relies on types nested in that class for the colour picker, so the right form is `using static`, which brings its nested types and static members into scope. The directives for Mivotor.Chromeleon.UserInterface.Resources and ReportView.Hosts appear to serve nothing in this file. I will drop them, and a build will show if that is wrong. The other view also carries CommandSystem, ObjectModel and Services directives from DataPresentation.Frame that it does not seem to use, so I will clean those up in the same pass.

I could instead add CanExecute and IsExecutable to the enum as aliases, so that both files compile unchanged. I reject that: it gives one value three names and makes later reading harder. I also reject rewriting the checks as "not equal to some refusal value". MayExecuteResult may have more than one non-OK outcome, and an inverted test would start running commands that are currently skipped. Comparing for equality with OK keeps the exact meaning the code already has: execute only on the single positive answer, and drop silently otherwise.

The edge cases are in the surrounding logic, and I leave them alone. Several handlers test `command != null` before asking the target, and that short-circuit stays. In the delete path, a row or column selection command runs first, and only if it is allowed. The delete command is built whether or not the selection ran, and that remains true. The number-format handlers call UpdateCurrentState_NumberFormat only after a command has actually executed, so a refused command still leaves the controls untouched. In the font-size handler the early return inside the OK branch also stays in place.

Beyond FormattingTab, every other comparison against the old names has to change, including the channel-placeholder branch in the other view. That branch uses `!=`, so it must become `!= MayExecuteResult.OK` and keep its direction. The header, footer and result-chart dialog classes in this namespace are new, probably because code elsewhere in the namespace refers to them. InsertResultChartForm is still empty, so the insertion tab's calls on it may keep that part of the build failing until it is filled in.

A test should use a fake ICommandTarget-style target that records Execute calls. When MayExecute returns OK, each handler should execute exactly once. When it returns any other value, nothing should execute and the number-format state should not refresh. The build of the printer layout project is itself the first check.